The user consent view in NORVARIO.SelfCare.App.Views.User needs to take its consent models from the Bravinor.A1.SelfCare.Model.Consents namespace, where they now live. It must also fetch shared styles the same way other newer code does. Otherwise the view does not build or falls out of step.

This view builds its consent rows in code. It creates a Label for each item and one for the stack header. Both labels take the "LabelNormal" style through App.Current.Resources. The consent types come from NORVARIO.SelfCare.Model.Consents. That namespace is being replaced by Bravinor.A1.SelfCare.Model.Consents, so I swap the using directive. I keep the other NORVARIO usings, since they still point at NORVARIO.SelfCare.App namespaces. I should check for fully qualified references to the old namespace elsewhere in the file and in other users of the consent models.

For the style lookup, I use Application.Current.Resources. That is how the new billing and package view models read "Icon_Error" and "Icon_CheckmarkFat". Going through the Xamarin.Forms base type means the view no longer depends on the App class's static member. The resource key, font size, margin and layout options stay the same. A quick check should confirm both labels still render with the LabelNormal style.